Class ID checks across the editor use bare numbers like 0, 1 and 2 to decide whether an object is the world, a building or a floor plan. In the floor-switching and plan-selection code this makes conditions such as "skip when the parent's ClsID is 0" or "highlight only ClsID 2" hard to read and easy to get wrong. The comments have to explain what each number means. The comparisons should say which object kind they check by name, matching the named class ID values the object factory provides, without changing any behaviour.

In this file five places compare ClsID against literals. CheckPointInWhichPlanUpdate returns early when FloorPlan.current is null or its ParentObject has ClsID 0. The Ctrl+Q and Ctrl+W hotkeys do the same parent check. The hover and left-release handling only acts on picked objects whose ClsID is 2. Someone reading this has to know that 0 means world and 2 means floor plan, and the comments spell out "ClsID 0" and "ClsID 2" only because the code itself doesn't say what they are.

I want to use the named constants on ObjectFactory: CLSID_WORLD for 0 and CLSID_FLOORPLAN for 2. Other files are getting the same treatment for building, room, placement, roof and so on. I could add local constants or an enum in this class, but that would duplicate the mapping in one more place. Keeping a single source in ObjectFactory means a mistake in the mapping gets fixed once. I'll confirm that ObjectFactory.CLSID_WORLD really is 0 and CLSID_FLOORPLAN really is 2, and that their type compares cleanly with ClsID. The whole point is that nothing changes in behaviour, so a wrong value here would quietly break floor selection.

The edge cases stay exactly as they are. The null guard on FloorPlan.current is still evaluated first in the update method. The hotkeys still check null before dereferencing ParentObject. The hover branch still deselects lastPickedBaseObj when its ID differs. The comments mentioning "ClsID 0" and "ClsID 2" can stay for now, though they could be reworded later to name the kinds. Other files use the same literals, including the roof/ceiling toggling on floor change and the room and selection filters, and they need the same substitution.

For testing, the behaviour should be pinned down rather than the naming. When the current plan's parent is a world, Ctrl+Q and Ctrl+W should do nothing, and so should the update method's cross-floor check. Hovering and releasing over a floor plan should still make it editPlan, and hovering a non-floor-plan object should still drop the previous highlight.